The radial group layout places labels at the wrong distance from the center. The helper that measures the farthest corner of a label's rectangle from a center point gives values that are too large, because vertical offsets pile up across corners instead of being compared. In addition, the branch that computes a maximum distance over the items does not hand that result back; it continues into the width-sorting path and the value is lost. The layout should use the true farthest-corner distance so that the radius is correct.

GetMaximumCornerDistanceSquare computes the squared distance from center to the anchor, then steps through three more corners built with anchor.CXw3. At each step the parentheses are wrong: System.Math.Max takes the running maximum and only the X-part of the next squared distance, and the Y-part is added after the max. So dy² is added to the result whether or not that corner is farther, and it builds up over the three steps. The value returned in dH0X0 ends up larger than any real corner distance. The fix is to put the whole dx²+dy² sum inside each Max call, so each step is a true running maximum of squared distances. I keep the four-step chain and the squared return value because callers already compare squares and take the root once at the end.

In the calling method, one branch loops over the items, calls this helper, and keeps maximumDistanceSquare with System.Math.Max, then falls out of its block with no return. Control then reaches the RadialGroupLayout.T7B2 sort by width, which is probably meant for the other case. That branch should return System.Math.Sqrt(maximumDistanceSquare) directly. Taking the square root there matches how the value is tracked. If no items are processed, the result depends on the starting value of maximumDistanceSquare, which I should check.

Tests should check that a rectangle whose farthest point is the anchor gives exactly that squared distance, with no extra Y terms. They should also check that the early branch returns the square root of the largest corner distance over its items and does not go on to the width-sorting logic.